Ear visibility on the player race model is decided by its own inline rule instead of the shared variation logic the other displays use, so ears can be out of step with the chosen variation or with helm hair. Chosen ears should show, and hide under helm hair or when hidden.

Inside the shader-display loop over _earDisplays, the non-helm-hair branch sets each display's enabled flag to !_hideEars && i == _setEarIndex, and its comment admits this just mirrors what Show_Variation does. That is a second copy of the visibility rule living next to the tint, hue and saturation setup. The helm-hair branch does not touch enabled at all, so ear visibility under helm hair probably comes down to whatever state was left before. Any later change to Show_Variation would also not reach the ears.

I will call Show_Variation once before the loop, passing _earDisplays, _setEarIndex and !_hideEars && !_useHelmHair. That gives visibility one owner and leaves the loop to handle only materials and colours. I still need to check that Show_Variation turns every non-chosen index off, and turns the chosen one off when the flag is false. I also need to see how it handles an out-of-range _setEarIndex. A test should cover all combinations of _hideEars and _useHelmHair and confirm that only the chosen ear is enabled, and only when neither flag is set.